This file and many sibling client-component files carry `using` directives for namespaces they no longer reference. The dead imports clutter the headers, raise analyzer warnings and create misleading dependency signals. They should be cleaned out while keeping the build and behaviour unchanged.

The file imports CCURE20.Capture, LanneDex.CrossFire.Client.Core.DataService, Core.Objects, Core.Privilege and LanneDex.CrossFire.Common.Log. Nothing in the body appears to use types from them anymore. The remaining imports are still needed for things like the Infragistics explorer bar, the framework control library and the InnerLogData alias, which points at Common.LogMessageFormats.LogData rather than Common.Log. I'll drop only the unused ones and leave the rest alone. I won't reorder or regroup the imports, because that would make the cleanup harder to review. The blank line left where CCURE20.Capture sat is harmless.

The risk is a type that is quietly resolved through one of these namespaces, such as an extension method or a name that would become ambiguous or unresolved. So I'll rely on the compiler and the IDE's unused-using analysis and not remove by eye. The sibling files get the same treatment, and where a removal leaves a short name unclear I'll add an explicit alias. No behaviour changes, so the check is simply a clean build with the usual tests passing.